The service exercise in MainForm relies on a nested helper class called `ahn`, whose methods are named `osc` and `osd`. Those names say nothing about what they do. This makes the exercise hard to read and maintain. The class and its frame and click helpers should have descriptive names, and behaviour should not change.

Today the exercise in MainForm builds an `ahn` and gives it checks, the form, and the created and renamed paths. Its local functions `RenderExercise` and `ClickAt` call `service.osc(count)` and `service.osd(at)`. In the class, `osc` just calls `form.Frames(count)` and `osd` calls `form.ClickDiagnostic(at)`. `ClickUntilBusyAsync` loops up to four attempts, stopping early once `Item4` is set, and calls both of them by those opaque names. The names make a reader open every definition to learn that they mean "render frames" and "click a point". The fix is a rename, not a behaviour change: `ahn` becomes `ServiceExercise`, `osc` becomes `Frames`, and `osd` becomes `ClickAt`. That matches the form's own `Frames` and the local `ClickAt` wrapper.

The class is partial and spread over several files. The type name has to change in every part, or the compiler will treat the parts as two different classes. Each call site needs updating too: the construction in MainForm, the two wrappers, and the calls inside `ClickUntilBusyAsync`. I'll probably also search for any other uses of `ahn`, `osc` and `osd`. Nothing observable changes, so the existing exercise runs should pass unchanged. The build succeeding is the main check.